The core library still uses the old TordaFen/Torlafen naming: the TordaFen namespace and Torlafen-prefixed types such as the XML writer, solution exception and GUID helper. Move the top menu item code, and the rest of the core, to the AlfaCore namespace and Alfa-prefixed names. Code across the project should then use one consistent name, and behaviour must not change.

The top menu item class lives in the TordaFen namespace. It writes its XML through a TorlafenXmlWriter, with children written before the link element. It throws TorlafenSolutionException when a caller tries to add a sub-menu under a sub-item, which is the two-level rule. RecreateId gets a fresh id from TorlafenGuid.New() and then recurses into its children. The other core files are being renamed to the AlfaCore namespace and Alfa-prefixed types in the same pass: AlfaXmlWriter, AlfaSolutionException, AlfaGuid and the rest. This file has to follow, or it will no longer resolve those types.

The change is purely mechanical. I swap the namespace and the three type references, and leave the logic, messages and translation keys exactly as they are. The QuanoLix using stays. I still need to check every consumer that imports an old namespace, as the presentation code does with TorlafenCore. I also need to search for leftover Torlafen mentions, for example in comments. A build, plus a round-trip XML test of a menu with sub-items, should confirm that the behaviour is identical. That test should also check that adding to a sub-item still throws.